UiHelper keeps a counter of open file pickers and exposes it through a Picking property, but nothing in the app behaves differently while a picker is open. I want that dead state gone, so nobody later relies on a flag that nothing honours. ChatPage's existing Begin/End calls should keep compiling.

Today UiHelper has a private _picking counter. BeginPick and EndPick raise and lower it with Interlocked, and Picking reports whether it is above zero. ChatPage brackets its file picker with BeginPick and EndPick. The counter is only worth keeping if something reads Picking, and nothing in the app should act on it, so it is state without a consumer. I still need to search the project to confirm that no remaining code reads Picking before I delete it. That search is the first thing I do.

I could remove BeginPick and EndPick as well and edit ChatPage. Keeping them as empty methods is the smaller change, because the call sites stay valid. A short comment will explain why they hold no state, so the empty bodies do not look like a mistake. Removing the public Picking property is the only visible surface change. If it builds with no reference to Picking, that confirms nothing used it. Behaviour around the picker should stay the same.